Loading a user's permissions fails when any of that user's role rows has no division. The method throws InvalidOperationException as soon as it builds the per-division location lists, even when the row without a division is not the one being selected. Such rows are valid data and should load like any other row. A row with no division should simply not appear under any division in UserLocationsAsPerDivision. If it is the chosen row, its linked locations should still show in UserLocations, and its default location should still be flagged. Users with mixed rows currently cannot load at all.

Right now the method collects the distinct DivisionID values from every one of the user's rows, nulls included, into lstDistinctDivisionsOfUser. It then walks that list and calls item.Value to seed lstTempDivision, along with an empty location list per division. A single row with a null DivisionID makes that call throw, whichever row was chosen. There are two more spots that assume a division. Each location linked to the chosen row is added under UserLocationsAsPerDivision[objRet.DivisionID.Value], and the default-location lookup goes through that same dictionary entry. If the chosen row has no division, both of them throw.

The fix I want is to keep null divisions from ever turning into dictionary keys. I will filter lstDistinctDivisionsOfUser down to rows where DivisionID.HasValue. That makes item.Value always valid, and it means UserDivisions and the dictionary keys cover only real divisions, which is what the comment there already claims. I could use some sentinel key for "no division" instead, but the dictionary is keyed by a real division value, and callers would have to learn that sentinel. Leaving the row out of the per-division view is simpler and matches how the data is modelled.

The chosen row may itself have no division. Its locations still go into UserLocations, but the per-division add has to be guarded by objRet.DivisionID.HasValue. The default-location flag should search UserLocations rather than the dictionary entry. UserLocations holds exactly the chosen row's linked locations, so when the chosen row does have a division the result is the same, and when it doesn't the flag still gets set. The loop over the other rows picks those whose DivisionID differs from the chosen one. A null row passes that test whenever the chosen row has a division. That loop then indexes by that row's division, which probably breaks on null, so I will also require DivisionID.HasValue there. If the chosen row has no division, every row that has one still goes through that loop, and that is correct.

The comment near item.Value currently describes the throwing behaviour, and the one at the per-division add assumes the chosen row's division always has an entry. They need rewriting so they explain why the value is now always present and why a row without a division has no entry.

Tests should cover a user who has divisioned rows plus one row without a division. Asking for a specific division should still pick that division's row, and its per-division list should be unchanged. Asking with no division should load without throwing. In the existing tests that case picks the row without a division, and then the keys of UserLocationsAsPerDivision are exactly the real divisions. A second case should link a location to a row without a division and make it that row's default. The test should check that the location shows as IsDefault in UserLocations and is listed only under the real division that another row links it to.